While the ten-reading sky window is still filling, the displayed sky clarity is not the average of the readings taken so far. For example, a first reading should show its own value, and two readings should show their mean. Once the window is full, every clarity figure should be the average of all ten slots.

Today the averaging loop sums skyaverage from slot 0 through skycounter and divides by skycounter + 1. That works only if skycounter is the index of the newest reading. By the time this code runs, the counter has probably already been advanced. If so, during the fill the sum takes in an empty slot and the divisor is one too large. After the window is full and firsthit is cleared, the sum covers only slots 0 to skycounter, not all ten. The comment still claims that a full window divides by ten.

I will work out the number of filled slots once. While firsthit holds, that count is skycounter; after that, it is 10. I will sum exactly that many slots and divide by the same count. I still need to confirm where skycounter is incremented, so that the count is never zero when this runs. A test should feed one reading and expect its clarity unchanged, then a second reading and expect the mean of the two.